In Sol_Evacuate_DLG, the code that fills the evacuation list casts the key array's length to int in two places, both in the empty-list check and in the loop. The casts add noise without changing behavior. Drop them so the list-filling code reads plainly, with identical results.

In the list-filling code, `generalKey.Length` is cast to int twice. The first is the check that shows `m_Label_Comment` and sets `m_gridNoRefresh` when the list is empty or starts with `m_returnGeneralID`. The second is the loop bound that calls `m_NLB_EvacuateList.AddItem` for each key. For a C# array, `Length` is already an int, so the casts do nothing. I am removing just the casts. I keep the `<= 0` comparison and the loop form as they are, so the empty and return-general branches behave exactly as now.

Edge cases stay the same. A zero-length array still takes the comment branch. The `||` still short-circuits before `generalKey[0]` is read. A null array would throw the same way before and after. No other code needs to change. A simple check should confirm three things: an empty list shows the comment and sets the no-refresh flag, a list starting with the returning general does the same, and any other list adds every key in order with the comment hidden.